Karaoke handling breaks on edge-case lines. If a line has no visible characters, such as only spaces, tags or special characters, splitting it into timed words produces meaningless \k values instead of clean zeros. A line too short to hold a karaoke tag, or with no karaoke tag at all, does not report its starting tags. And for a syllable with no visible characters, asking for its first character gives nothing back. These lines should behave predictably.

When splitting a line into timed words, each word's \k time is TotalTime*CurrentWeight divided by TotalWeight, computed as a double and then cast to int. When no visible character remains, TotalWeight is zero and the division yields NaN or Infinity, so the cast produces an unspecified integer. I want to check TotalWeight first and give every word a time of 0. Clamping the divisor to 1 would also avoid the fault, but an explicit zero states the intent better. The sibling code that computes lenTagFree has the same fault and gets the same guard. ParseKaraTimings only sets vStartTags inside its scan loop, so a short line or one without a karaoke tag leaves it holding whatever it had before, probably null or stale data. Setting it to the whole line before the scan makes the "all starting tags" case the default, and a later \k match overwrites it. The other parser gets the same default.

Character(index) treats an invisible syllable as one character but answers only at index 1. That looks off by one against zero-based indexing; I still need to check how the rest of the class and its callers index characters. Tests should pin three things. A whitespace-only or tag-only line gives every word \k0. A tagless line returns itself as the starting tags. On an empty syllable, Character(0) returns the whole syllable and Character(1) returns an empty string.